Saving the data file can lose everything. Today the existing file is removed before the new content is written, so a crash, exception or power loss mid-write leaves no file or a half-written one. A failed save should leave the previous file intact.

Right now SaveChanges checks whether _filePath exists, deletes it, and only then serializes _ownDataContainer and writes it with File.WriteAllText. The existing comment even admits the flaw: a failed write after the delete leaves nothing behind. If serialization throws or the write is interrupted, the user's data is lost. I want to serialize first and write the JSON to a sibling temporary file, _filePath plus ".tmp". Only once that write has fully finished do I swap it in. When the target exists, File.Replace does the swap in one step. I pass null for the backup, so no backup copy is kept. When there is no target yet, File.Move covers the first save. Both keep the temp file in the same directory, so this is a rename rather than a copy.

There are edge cases. A stale .tmp file left by an earlier crash gets overwritten by WriteAllText, which is fine. A failed save leaves the .tmp behind, which is harmless. A test should show that the existing file survives unchanged when the write fails, that a first save creates the file, and that no .tmp file remains after a successful save.